When edges are enabled, Populate builds a full sites-by-sites connectome matrix and then throws it away for the one built from neighbours. That is wasted allocation and garbage on every call, growing with the square of the site count. Without edges, sites must still end up unlinked.

Right now Populate always assigns a fresh bool[sites.Length, sites.Length] to connectome. The comment explains why: with edges off, the sites must stand unlinked rather than keep an earlier Populate's links. But when edges is true, the next statement replaces that array with the result of ConnectomeByNeighbours. The blank matrix is allocated and dropped unused, and its cost is quadratic in the number of sites.

I'll move the blank allocation into an else branch of the edges check, keeping the comment with it. I could instead hand the blank array to ConnectomeByNeighbours to fill in, but that would change that method's contract for little gain. Moving the allocation is smaller, and RemoveCrossingEdges and RemoveEdgesCrossingThirdPartySites keep working on whatever ConnectomeByNeighbours returns. A test should call Populate with edges, then again without, and check that every entry is false. It should also check that the result with edges matches what it was before this change.